The adventure reward info list lays out stages whose item heights vary. When the list is refreshed or scrolled, a reused item can be positioned under the wrong slot. The content height is also computed from whatever height the first pooled item happens to have, rather than from the last stage, so the scrollable area ends up too short or too tall. The scroll content should end exactly at the bottom of the last stage's rewards, and every visible item should sit at its own stage's position.

Two things in this group item are wrong. In the refresh loop, each matching item gets data via `item.SetData(lstStage[startIndex])`, but its position is written to `_lstAdventureReward[j]`. The comment admits this assumes slot j is the same object found by index. Once items are reused out of order, that assumption fails: one object gets the data and a different one gets moved. I'll set `anchoredPosition3D` on `item` itself, so the data and the position always land on the same object.

The second problem is in the content-size calculation. When `count >= _constrainCount`, the height is the absolute y of the last entry in `_lstItemPos` plus `_lstAdventureReward[0].rectTransform.sizeDelta.y`. That is the height of whichever pooled object is first, and it depends on which stage that object last displayed. Since stage heights vary, the bottom edge is wrong. The stage loop already computes each stage's `height`, and on the last stage it sets `_IsOverItemConstraintCount`. I'll store that same `height` in a new field, `_lastItemHeight`, in the same branch and use it in the size formula. The top and bottom offsets still get added afterwards.

I could instead recompute the last stage's height at sizing time. Caching it where it is already calculated avoids duplicating the height logic. One edge case: if `lstStage` is empty, the field keeps its previous value. The field starts at 0, but it is not reset before the stage loop. That path probably doesn't hit the `count >= _constrainCount` branch, but it is worth checking.

A test should cover two cases. First, with stages of different reward counts, the content height should equal the last position's depth plus the last stage's height plus the offsets, whatever the pooled items last showed. Second, after scrolling, each active item's position should match `CalcItemPosition` for the stage it displays.